The overlap-area helper for two bounds reports a positive area when the boxes are separated on both x and y, and a negative one when separated on only one axis. Non-overlapping boxes should always give zero, so callers can trust the value as an area.

The method builds intersectMin and intersectMax from the two bounds and returns the x span times the y span. When the bounds don't overlap on an axis, that span goes negative. The comment claims this gives "zero or negative", but that is only true when exactly one axis is separated. When both x and y are separated, two negatives multiply into a positive, so fully disjoint boxes look like they overlap. I want to clamp each span to zero before multiplying. Clamping only the final product would hide the negative case but still report a positive area for boxes separated on both axes. Clamping per axis fixes both cases. The z values are still computed but not used, and I leave that alone.

Callers probably compare the result against zero. Any caller that treated a negative value as a measure of separation still needs a look. A test should cover several cases: separation on x only, on y only, and on both, each giving zero. Boxes that touch at an edge should also give zero, and a partial overlap should give the exact rectangle area.